The X-axis rendering code in the LightningChart partial class relies on private methods whose names say nothing about their job. Examples are rbjtx, rbjty, rbjuc, rbjud and rbjyl, plus rbjyh, rbjyi and rbkdy in the band drawing code. Anyone tracing how a page, an axis range, an annotation or a band gets drawn has to open each method to learn what it does, and comments that cite these names don't help either. These methods should get names that describe their purpose, and every caller and comment should match. Rendering behaviour must not change.

Right now the page drawing routine is rbjtx. It takes a direction, a phase, an axis, a render rectangle and a range index. It saves the offset and both margins and writes them back on every exit, including the early return for a narrow rectangle. Before doing any drawing it calls rbjty to get the AxisRange. rbjty does more than a lookup. It assigns xAxis.m_activePageSettings from PageSettings0, picks the range for the index (null for a negative one) and stores the result on the axis. rbjuc loops over the X axes and draws each one with direction 0 and phase 1. When the grid segment index is valid, it clips to that segment. rbjud only returns m_viewXY.rblup. rbjyl draws one AnnotationXY and returns a rectangle, which callers compare with RectangleRD.Empty.

The problem is readability, not correctness. Each name has to be looked up before a call site makes sense. Because these are partial-class methods spread over several files, the lookups add up.

I am choosing names that describe what each method does, including its side effects. rbjtx becomes RenderPage, because its callers pass pageIndex and pageCount as the first two arguments. rbjty becomes UpdateAxisSettingsAndActiveAxisRange, not something like Get…Range, so that readers don't treat it as a pure query. It writes state onto the axis, and calling it twice (one caller does) is only harmless because it recomputes the same values. rbjuc becomes DrawXAxisGridsInBatch.

rbjud is a one-line method, so I could inline it as m_viewXY.rblup at every call site. I'd rather keep it and name it MakeInitialClippingRectangleForXAxis. Every caller treats its result as a starting rectangle and then narrows it to the grid segment. Keeping it as a method probably leaves one place to change if the starting rectangle ever needs to depend on the axis, which its parameter hints at.

rbjyl becomes DrawAnnotationXY. In the band code, rbjyh becomes DrawYAxisBand, rbjyi becomes DrawXAxisBand and rbkdy becomes GetBandSegmentTopAndHeight. I'm keeping the work to method names only. Fields like rbjex, rbjez, rblum and rblup stay as they are, so nothing that holds state changes.

Every call site across the partial class files has to move together. That includes the axis and annotation passes that call rbjty, rbjyl and rbjtx, and the grid and non-sweeping paths that call rbjud. Comments that mention the old names must change as well, such as the notes about where the single part's rectangle comes from and about when rbkdy narrows a band. Otherwise the comments will point at methods that no longer exist. All of these are private, so the compiler will catch any call I miss. It will not catch string or reflection references or stale text in documentation, and those still need a search before I'm done.

Since this is a pure rename, a test should pin down that output doesn't change. The project must build with no remaining references to the old names. A chart with several X axes, scale-break ranges, annotations both with and without an X axis, and bands limited to stack segments should render the same as before. The margins should also be restored after each page is drawn, and m_listDrawedAnnotations should still list each drawn annotation once.